NativeNotification has [MethodImpl(MethodImplOptions.NoInlining)] on its constructor and on ResetState, IsPending and IsHandled. These are trivial members that the JIT would normally inline, and the attributes block that for no stated reason. Let the runtime treat them like ordinary code, matching the same cleanup in other classes.

Right now every constructor and method of NativeNotification carries a NoInlining attribute. That covers the code-only constructor, which chains to this() and has an empty body, the empty ResetState, and IsPending and IsHandled, which both just return true. Nothing in these bodies depends on keeping a separate stack frame or on call-site identity, so the attribute only costs a call on each use. The same blanket attribute is being stripped from other classes too, for example FormWndlessControlCollection and CustomComboBox. I'd rather remove it consistently than try to decide member by member which ones deserve it.

Once the attributes are gone, nothing in this file still uses System.Runtime.CompilerServices, so that using directive goes as well. Behaviour does not change: the bodies stay identical, and Handle, Code and Flags are still left at their defaults by the constructor. Other code should probably be checked for anything that relies on these methods showing up in stack traces by name. A test only needs to confirm that IsPending and IsHandled still return true and that a new NativeNotification(code) keeps default fields.